Button handlers across the fragments call mcallback.Click(1) with a bare number. Nobody can tell from that call which sound plays, and changing or adding sounds means hunting down literals. The click sound should be referred to by a readable name, and every button should keep playing the same sound.

In this dialog the confirm (resign) button, b_cancel and b_close each call mcallback.Click(1) and then Dismiss(). The confirm path also calls Resign, and the other two call Resume_Game. The integer 1 means "normal click" only by convention. The same literal appears in many other fragments: close, cancel, confirm, join and tab buttons, plus Load_Selection_Adapter. So the meaning is spread across magic numbers. I will name it once, as Constants.Sound.Click_Normal, and cast it to int at each call site. Changing the callback to take the enum would spread into every host and the sound-playing code, so I will leave the callback alone for now.

The enum member must have the value 1, or every button plays a different sound. I still need to check that each host's Click implementation handles that value the same way. A small test should assert (int)Constants.Sound.Click_Normal == 1. The call order, click before Dismiss, stays exactly as it is.